The object manager has no single entry point for the three basic edits the UI and bulk tools need. Today there is no supported way to add new objects under a parent, to mark objects (or a parent's children that match a filter) for deletion, or to undo local edits. Callers end up repeating tree, store and validation steps, and sometimes miss one. I want one place for each edit that keeps the in-memory tree, the local store, duplicate checks and parent status consistent. Reverting should drop unsaved new objects and restore edited ones to their downloaded state.

The manager already has the pieces but nothing that puts them together for ordinary edits. The method that ends just above the new region uses the nested progress pattern (begin a new level, add weighted tasks, end the level). The building blocks, CreateObjectTree, ValidateCopiedObjects, ValidateRelatedObjects, ValidateInMemoryParentObjects, UpdateObjectsWithDiffParent, GetObjectsBak and UpdateParentsStatusByChildren, are probably shared with the copy path. I plan to add a create, delete and revert region built from those helpers rather than new store code, so the edits follow the same rules as copying.

For creation I save exactly one level. The children of the new objects are created by their own calls, which keeps CreateObjectTree cheap and matches how callers build trees top-down. The work runs in one progress level with weights 0.6, 0.3 and 0.1 that sum to 1. Validation runs under ProgressTaskDisabler so its inner tasks do not distort the bar. Sibling re-validation catches duplicates, and for Phoenix objects I also re-check the in-memory parents that derive data from their children. That step is optional through a flag because bulk callers may prefer to validate once at the end. A single-object overload and an overload that groups by the existing Parent sit on top, so callers never have to split lists themselves.

Deletion only sets LocalStatus to Deleted through UpdateObjectsWithDiffParent. The object stays in the store so the deletion can be uploaded later, and that helper already handles objects under different parents and the re-validation that follows. The filter overload fetches the matching children with GetObjects and a SEMObjectFilter. It disposes the chunk and tolerates a null result.

Revert splits the objects by status. New objects never existed on the server, so they leave the tree and the store. I raise OnComponentsRemoving and OnComponentsRemoved around a ChangeNotificationDisabler, which gives listeners one batch instead of per-object noise. I lock each parent while detaching, and check HasChild first in case the object is already gone. Every other object takes the values of its backup. I fetch the backups per ObjectDetailType, match them by ID, and copy them over under ChangedMapDisabler so the restore is not itself recorded as a change. Then I persist with UpdateObjects, recompute parent status, and re-validate in memory and against siblings. An object with no matching backup keeps its current values.

Edge cases I must handle: null collections and null entries are filtered out, empty lists return early, and a missing account returns early. The revert overload that takes only the list resolves the account from the first object, so it probably assumes all objects belong to one account. I should confirm that the callers respect this.

Around this, the LocationObject using in this file is no longer needed, and unused usings elsewhere go too. The keyword-tool store refers to DatabaseType.KT, which goes with the store paths that ConnectionManager keeps. Tests should check four things. Created objects appear under the parent and in the store and are validated. A deleted object is marked Deleted but still stored. Reverting a New object removes it from both the tree and the store. Reverting an edited object restores its backup values and status, and the parent status follows.